The code that sends a dropped medicine-chest tool back to its start spot handles the animal's current Spine track entry differently in each animal class. The fox writes the current entry into a shared variable purely to pass it along one line later. The rabbit copies it into a throwaway local first. The mole and owl use scattered names like temp2–temp5 and tempTE. This makes the tool-return paths harder to read and compare, and leaves state behind that nothing appears to need. The handling should be uniform and stateless, with in-game behaviour unchanged.

In the fox, four branches check whether track 0 is playing "Mixture_4". Two do it through f_CheckIfAnimalAnimationEquals and two by reading state.GetCurrent(0).animation.name directly. When it matches, each branch assigns state.GetCurrent(0) to trackEntryMed and then hands trackEntryMed to f_ReturnItemToStartMed. trackEntryMed is not declared at those sites, so it is probably a field on the fox or on C_AnimalVetOffice. A field keeps state between frames and between tool drops, yet the value is only needed for the single call that follows. Any later read of that field would see whatever entry was current when the last Mixture_4 return happened, which is misleading. The rabbit does the same thing with a local TrackEntry named trackEntry, which is harmless but adds nothing.

The simplest fix is to pass f_GetAnimalSkeletonAnimation().state.GetCurrent(0) straight into f_ReturnItemToStartMed. GetCurrent(0) runs at the same moment as before, inside the same if-block, so the call gets the same entry and the same arguments (true, entry, true, -1f, false, the C_MedicineChestItem). I am not keeping a local variable, because nothing else in those blocks uses the entry. In the mole and owl the entry comes from SetAnimation, and in every shown branch except the mole's Suncream one, AddAnimation runs between creating it and using it. That makes a local necessary in those branches, so I keep those locals and only rename them to one name, track. That is safe because each sits in its own else-if block.

Before I stop writing trackEntryMed, I still need to check whether anything else reads it: another fox method, the base class, or a callback. If something does, dropping the assignment changes behaviour and that reader has to get the entry another way. If nothing reads it, its declaration can probably go too. The null branch, which passes null when the mixture animation is not playing, stays as it is. So does the assumption noted in one branch that a track-0 entry must exist when .animation.name is read. I am not adding a null guard as part of this cleanup. The other animal classes follow the same pattern and still need a look for leftovers.

A test should drop the mixture on the fox while "Mixture_4" is playing and confirm the tool returns only once that clip ends. It should drop it while a different animation is playing and confirm the immediate null-path return. It should repeat both for the rabbit's "0_Cotton_2", "0_Salve_1" and "1_Mixture_4" cases, and for the renamed mole and owl branches, to confirm the timing matches.